When a stored descriptor file is malformed, reading it throws, but the file stays open. Later attempts to overwrite or repair that file then fail because it is still locked. A failed read should release the file just as a successful read does.

The read path here opens a FileStream on the storage file and hands it to an XmlSerializer for ClassDescriptor. It then sets m_type on the result and calls fs.Close() before returning. If Deserialize throws, which is what XmlSerializer does with an InvalidOperationException on malformed XML, Close is never reached. The handle then stays open until finalization, and the file stays locked against exclusive access. I plan to wrap the stream in a using block so disposal runs on every exit path, and to drop the explicit Close. A try/finally would also work, but using is shorter. A null cd from the "as" cast would likewise now still release the file.

The test changed alongside this also exercises EnumerationDescriptor.read and ClassValidator.initialize with truncated XML, so those readers probably have the same leak and need the same fix. The test should write broken files, expect InvalidOperationException from each reader, and then open each file with FileShare.None to prove it was released. It should also restore the validator file afterwards.